Across the codebase, some expressions carry casts that do nothing: an int cast to int when indexing a list, or a second float cast on a divisor when the numerator is already float. They add noise and hide the casts that matter. They should go, with behavior unchanged.

In the debug-string builder in the DB namespace, the loop variable i is an int that runs up to MarchTypeCount. The loop indexes marchOwnerList and marchTargetList with (int) i, which casts an int to int. The cast on the enum, (MarchData.MarchType) i, does real work because ToString needs the enum to print its name, so it stays. Only the index casts go. The same sweep covers the progress fractions elsewhere. There the numerator is already cast to float, so C# promotes the int divisor to float on its own. Dropping the divisor cast leaves the division as float division, and the results the comments describe, such as 0.6 for total 10 with 4 left, still hold.

For each candidate I check that the surrounding operand stays float. That way no division quietly turns into integer division. Numerator casts stay for that reason. No new test is strictly needed. A quick check that the debug string still prints each march type's name and count, and that the progress values match the commented examples, would pin it down.